The step classes built on ExtendedNode, including the entry step that attaches bucket items, read almost entirely through members whose names say nothing, such as fl_, fm_, bww, h, j, aa, AsyncOperation.au and FileItem.bye. That makes the code hard to follow, review or safely change. The shared members should have descriptive names (the bucket name, the object key, the cancelled flag, the header helpers, the status-and-log call, the item name) across every step that uses them. Behaviour, status texts and the order of work must stay exactly the same.

Right now EntryStep.Do returns true at once when bww is set. Otherwise it calls h with AsyncOperation.au and a fixed table string. When isRecursive is set, it takes the array from base.a() and passes each item to j, then passes each explicit entry to j. It then runs base.Do and, if that succeeds, reports completion through aa. The status text and the completion message are both formatted from fl_ and fm_, and the entries summary reads r.Key and r.Label from each BucketItem. Nothing here is broken. The problem is that a reader has to trace every one of these names back to its declaration to learn that it is the bucket name, the object key, a cancellation flag or a header-adding helper.

I am giving the shared members on the base node, AsyncOperation, FileItem and BucketItem readable names: BucketName, ObjectKey, isCancelled, AddHeaderIfAllowed, AddHeader, SetStatusAndLogInfo, ExpiresHeader, Name and Title. I am also renaming base.a() to UpdateAverageSpeed, the name the rest of the hierarchy uses for that member, though it is an odd fit for something that returns items to attach. I am doing a rename only, not a rewrite, because these members are inherited. SequenceStep, LabelStep, SignedRequest, ToggleStep and UpdateSubmitter all read the same fields and call the same helpers, so they have to move in the same step or the build breaks. Any other subclass or caller of these members still needs a look. The StringTable.a lookups keep their ids and argument order. The comment that names AsyncOperation.au should be updated to the new name so it stays accurate.

For tests, I want the status and completion strings to be unchanged for a given bucket and key. I also want to confirm that a cancelled step still returns true without doing any work. When recursion is on, the recursive items should still be attached before the explicit entries, and the entries summary should still list each item's name and title in the same format.